The CFF block-reading code in the BlockManagement interfaces reuses a variable named `temp` for every key it reads: DD_Item, Profile, Profile_Revision, Execution_Time, Block_Tag, Num_Of_Parms and the others. The same name is also used for a DD item number in the section lookup by parameter index. The name says nothing about what it holds, which makes these long parsing routines harder to read and review. Please give these variables names that say what they contain. How the file is parsed, and every result it produces, must stay exactly the same.

The characteristics reader builds a CharacteristicsRecord by reading one key after another from cffSection through _iniFile.Read. Every raw value goes into a single string called `temp`. After that, each key follows the same steps. First it checks for an empty string. Then it trims with CutAtCommentOrSpace. If the value contains an "x" or "X", it drops the first two characters and parses the rest as hex with NumberStyles.AllowHexSpecifier. Otherwise it converts the value as decimal. DD_Item is always parsed as hex, and Execution_Time splits on spaces after turning tabs into spaces. The block-index, DD-item and profile helpers each declare their own local `temp` from the same kind of read. The section search by parameter index uses a `uint temp` as the out value of GetDDItemNumber. That `temp` is a different kind of thing altogether.

The problem is only about naming. `temp` tells the reader nothing, and it means two different things across the file: a raw INI string in most places and a parsed DD item id in one. In the long characteristics method it is easy to lose track of whether `temp` still holds the raw read or the trimmed value, since it is reassigned inside each block.

I'll rename the string locals to `keyValue`, because each one holds the value read for an INI key. I'll rename the uint out variable to `ddItemId`, because that is what GetDDItemNumber gives back. I thought about giving each key block its own variable, such as profileText or revisionText. That would add a dozen declarations and make the repeated blocks look less alike, which hides the fact that they are the same pattern. One well-named reused variable matches how the method is built. I also thought about pulling the repeated hex/decimal block into a helper. But the helpers that already exist, such as convertHexaDecimalorDecimalToUint, may treat some inputs differently, and the comment on DD_Item says that it behaves unlike GetDDItemNumber. A refactor like that would risk changing behavior, so it stays out of this change.

Behavior has to stay exactly the same, and that includes the odd edge cases. The reassignment `keyValue = CutAtCommentOrSpace(keyValue)` followed by another CutAtCommentOrSpace call in the decimal branch stays as it is. The Substring(2, ...) handling, which assumes an "0x" prefix anywhere an x appears, stays. So does the Execution_Time path, where an empty first token is passed to Convert.ToUInt32 and the catch turns the throw into status 1. I won't touch those, and the existing comments about them still describe the code correctly after the rename. Each `var keyValue` in the helper methods is scoped inside its if block, so there is no clash, and the characteristics method declares its string only once.

Nothing outside these methods should need to change. The variables are locals, and none of the public signatures (blockCharRec, the out parameters, paramIndex) change. Still, I'll build the project to confirm no reference to `temp` is left in any of the touched methods.

Tests should pin down that parsing did not change. They should feed a section with hex and decimal forms for Profile, Profile_Revision, Period_Of_Execution, Next_Block_To_Execute, Num_Of_Parms, Views_Index, Number_View_3 and Number_View_4, a DD_Item value parsed as hex, a Block_Tag with a trailing comment, and an Execution_Time with tabs. Then they should check every field of the record. One case with leading whitespace on Execution_Time should still give status 1. The section lookup by paramIndex should still return only the sections whose DD item matches.